The evidence message classes in the knitter WPF control adapter pass their message identifier to the base constructor with a cast to the very enum type the value already has, as in (ControlUnitKnitterWpfAdapterEvidenceMessages)ControlUnitKnitterWpfAdapterEvidenceMessages.EmptyCarriageConvertKnitRow. These casts do nothing and only add noise to long constructor lines. Analyzers may also flag them as redundant. Please remove these same-type casts from the evidence message constructors in this file and in its sibling files (carriage direction, track assignment and others). Nothing the user sees should change: the source name, the message identifier, the arguments and the message text all stay as they are.

Every constructor in this file chains to its base with three values: a verbatim source string naming DL_ControlUnitKnitterWpfControlAdapter.CarriageDirectionExecutorViaCpsCommand, a member of ControlUnitKnitterWpfAdapterEvidenceMessages, and null. The enum member is cast to ControlUnitKnitterWpfAdapterEvidenceMessages, which is already its type. In C# that cast is an identity conversion. It compiles to the same value, so the only effect is visual clutter in lines that are already long. The same pattern appears in the other evidence files, with CarriageDirectionEvidenceMessages and TrackAssignmentEvidenceMessages cast to themselves.

I could also consider the opposite: the cast might have been there to steer overload resolution toward a base constructor that takes the enum type. It can't do that, though, because the expression's type is the same with or without the cast. Whatever base overload binds today still binds afterward. I'll still glance at the base class constructors to make sure no overload takes, say, an int or object where an identity cast would matter. Given how identity conversions behave, I don't expect any.

The cleanest approach is to drop only the parenthesised type and keep each argument exactly as written otherwise. I'm not introducing a helper, an alias or a using-static import. Those would change more surface than needed and would make these classes look different from the rest of the evidence types. Keeping the edit mechanical also keeps the review trivial.

Within this file, the affected constructors are EmptyCarriageConvertKnitRow, EmptyCarriageConvertPitchRow, and both overloads of CarriageConvertWidthMustAlignWithModuleWdith (the one taking a string result and the one taking an IEnumerable<string> result). I'm leaving the misspelling "Wdith" alone. It is part of the enum member and class names, and renaming it would be a separate, breaking change. The MessageText constants, the AddArgumentsObject calls with empty arrays and the Message assignments also stay untouched, as do the existing comments about argument order and missing placeholders. The sibling files get the same treatment for CarriageDirectionMismatch, CarriageDirectionMismatchInElement, YarnCarrierColorIsNotDefinedInTable, TrackAssignmentIsOk, MagazinColorSerialized, TechnicalColorSerialized and the rest. I'll search the project for any remaining self-casts of these enums so that none are left behind.

There are few edge cases. If some enum member were ever declared under a different enum type with the same name, the cast would have converted it, and removing it could cause a compile error. The compiler would catch that immediately, so a clean build is the main check. I should also confirm that none of these casts sit inside expressions where the target type is inferred, for example a generic base, because there a cast could influence type inference. The constructor calls look like plain positional arguments, so that is unlikely.

For testing, behaviour should be identical. A test should construct each affected evidence type, for example EmptyCarriageConvertKnitRow and CarriageConvertWidthMustAlignWithModuleWdith with both result overloads. It should assert that the message identifier stored by the base equals the expected enum member, that the source string is unchanged, and that Message matches the existing text. For the parameterised types such as CarriageDirectionMismatchInElement, it should also check that the formatted text places row, needle position and colour in {0}, {1} and {2}, confirming the argument order was not disturbed.